The stream reader's byte copy is unreliable. It copies from wherever the stream's position happens to be rather than from the start, so a stream that was just written (position at the end) yields zeros or garbage. It also ignores short reads and keeps stale bytes. It should always return the full contents of a seekable stream, so callers such as the CDX content getter can rely on it.

Right now EftGetBytes takes eftStream.Length, allocates a result of that size, and copies in 10 KB blocks with eftStream.Read. There are two problems. It never rewinds, so a MemoryStream that was filled with Write and not reset reads nothing useful. It also throws away the count that Read returns, which means a short read leaves stale bytes from an earlier block in tmpBytes. I want to set Position to 0 once the length is known. Then each block, and the final "last" bytes, goes through a small helper that keeps calling Read at an offset until the requested count is filled or Read returns 0. Stopping on 0 avoids an endless loop if the stream is shorter than it claims. I'm keeping the block layout as it is rather than rewriting the method, because the copy loops are fine once the reads are complete.

With that in place, the CDX Content getter can drop its own rewind-and-single-Read code and call new ClsStreamReader(Content).EftGetBytes(), which also fixes its unchecked Read. The test should pin down a stream whose position sits at the end after writing 25000 random bytes. That size exercises two full blocks plus a partial one, and the reader must still return identical bytes.